The idea navigation code names the buttons inconsistently: the shared button enum uses lowercase members, while the client refers to them by other names (Filings, NAVTABLE, Events and so on) that don't exist. I want one consistent PascalCase naming so the client builds and every navigation button still maps to the right section.

This file holds a table of tuples that pairs each IdeaNavBtns value with an element id, a lowercase key such as "companyFilings", and a display label. It already uses PascalCase values like Events and Research, but the enum declares overview, events, companyFilings and so on. Those names don't resolve, and the filings entry is written as Filings, which matches no member under either convention. Other client code has the same problem with NAVTABLE. I'm making the enum PascalCase because most references already assume that. That means this entry becomes CompanyFilings rather than a shortened name, so it follows the enum, and the default list in the shared model becomes Overview.

The enum's own comment warns that ToString returns the member name, so renaming changes that text. The table keeps its explicit lowercase keys, so whatever reads those keys should behave the same. Anything that calls ToString on these values, or parses stored text back into them, probably needs a look, because "overview" will now come out as "Overview". A test should check that each enum member has exactly one table entry, with the expected id, key and label, and in particular that CompanyFilings maps to "companyFilings".